The customisation panels (background, base, cover, handle, belt, accessory, strap, pocket) page through their options with the next and previous buttons, but each step always moves by six items, whatever the panel's configured number of options per page is. If that setting is changed to anything other than six, pages skip options or repeat them, and going back does not land on the page the player came from. Paging forward and backward should always move by the configured options-per-page value, so the visible pages line up with what the panel actually shows.

Today the next-page handler, for every panel ID from "background" through "pocket", increments that panel's page counter, moves its ElementIndexMin up to the old ElementIndexMax, adds a literal 6 to ElementIndexMax, and clamps it to the count of the matching list (backgroundSprites, baseNames, coverNames and so on). It then calls DisplayOptions and disables nextPageButton when the max equals the count. The previous-page handler does the reverse: ElementIndexMax becomes the old min, the min drops by a literal 6, DisplayOptions runs, and previousPageButton is disabled once the min reaches 0.

The problem is that the step size is hardcoded in sixteen places while the class already has a maxOptionsPerPage value describing how many options a page holds. If that value and the literal 6 disagree, the index window drifts away from what a page can display: with a smaller page size, forward paging jumps over items; with a larger one, items show up on two pages. Backward paging relies on every earlier page having been a full step wide, so a mismatch also means the min stops landing on 0 when it should, and previousPageButton may stay enabled.

I am replacing each literal 6 with maxOptionsPerPage, cast to int because the field is evidently not an int (probably a float, perhaps exposed in the Inspector). I considered introducing a separate integer constant or reworking the eight cases into one shared helper, but the smallest, clearest fix is to lean on the existing field so there is a single source of truth for page size. Restructuring the switch would be nicer but is a bigger change than the bug needs, and keeping the shape identical makes each case easy to compare against the others.

Edge cases: the cast truncates, so a fractional maxOptionsPerPage would step by its whole part; as long as every place that sets up the first page uses the same truncated value, the windows still agree. A value of 0 would make paging a no-op, which is a configuration mistake rather than something these handlers should guard. The clamping on the forward path and the "min == 0" check on the backward path are unchanged and still depend on pages before the last one being full-size, which forward paging guarantees as long as the step is consistent. The comments near these cases use 6 and a 13-item example to explain the arithmetic; they still read correctly as an illustration, but I'll reread them afterwards.

What else needs a look: wherever the initial ElementIndexMax for each panel is set when a panel opens or resets, and DisplayOptions itself, should also be driven by maxOptionsPerPage. If either still assumes 6, the first page and the stepped pages would disagree again, so I need to check those paths before calling this done.

A test should set maxOptionsPerPage to something other than 6, for example 4, with a list of 10 items, and page forward through one panel: the windows should be 0–4, 4–8, 8–10, with nextPageButton disabled on the last. Paging back should return 4–8 and then 0–4, with previousPageButton disabled at 0. Running the same sequence for a second panel ID confirms every case uses the shared value.